The environment names are inconsistent across the configuration code. Some places use Prod, Spc and Ci, while others already use Test and Uat, so one stage goes by two names. I want a single naming (Production, Uat, Test) used everywhere, including the Altavan default environment reader. Each stage must keep exactly the URLs and flags it resolves to today.

In AltavanDefaultEnvironmentConfigReader, one switch picks a collection API base URL for EnvironmentType.Prod, Spc and Ci. A second switch returns false for Prod and true for Spc or Ci. Anything else throws NotSupportedException. Elsewhere the decryptors and WebapiConfigurations already match on Test and Uat but still use Prod. So the enum probably carries overlapping names for the same stages, which is confusing. I'll settle on Production, Uat and Test and rename every match, rather than keep aliases. Aliases would leave two spellings in use and invite arms that silently overlap.

This is a relabel only. The URL strings stay as they are, including the "ci." host now reached through Test. The boolean split stays the same, and the default arm still throws. StatsEngineConfigurations, PublisherConfigurations, WebapiConfigurations and the decryptors need the same renames. Any remaining references to the old names elsewhere still need a look. Tests should pin each of the three values to its previous URL and flag, and check that an out-of-range value throws.